The app's calls that set up the PrinoTia registration still pass the old registration type values, which the updated registration library has renamed. Each call site needs to use the library's current names so the project builds and every path starts the same kind of registration it does today. This covers the normal path, the optional registration path, and the test registration routine.

Today `PrinoTiaFacade.Compose` is called with `PrinoTiaTypeEnum.Trial` in two places. One is the test routine that sets `LiteRegistration`, `Purpose.Home` and the "Obrotia-Test" company name. The other is the final `else` branch of the registration setup. The branch taken when `AppInformation.Features.UseOptionalRegistration` is set passes `PrinoTiaTypeEnum.Optional`. The enum now probably exposes `Default` in place of `Trial` and `MelvaLio` in place of `Optional`. The second name is unclear to me, so I want to confirm against the library that it really is the optional-registration mode and not something else. I am mapping the old values one to one rather than picking new values per branch, because the aim is to keep behaviour unchanged. Nothing else in these methods changes. That includes the earlier branch before the optional check and the folder cleanup that runs after the awaited `StartRegistration` in the async void test routine.

I still need to search the rest of the project for other uses of the old enum names, such as other `Compose` callers, settings or tests, since they would break the same way. A test should pin down which type value each feature combination passes to `Compose`. Optional registration should give `MelvaLio`, and the fallback should give `Default`.